The activation form base class no longer builds. The status and proxy enums it uses, and a parameter of the expired-licence check, have been renamed elsewhere, and its references still use the old names. Please bring it in line with the current names without changing how it behaves: clearing the status, handling bad proxy settings (error messages and whether activation may go on), and the expired-licence status message should all work as before. The activation UI has to compile and ship.

Each failing reference here matches a value or parameter that now has a new name. ClearStatus passes Operation.Unknown, which becomes Operation.None, the same neutral value the other activation forms now use for plain status text. The proxy check returns true when the status is NoProxySettings or Success, and DisplayBadProxyStatusMessage branches on BadCredentialsStored and Failure. I map these by meaning. "No proxy needed" becomes NotNeeded and "proxy set up" becomes Configured, which is also how the entitlements refresh code now tests for a usable proxy. "Stored credentials could not be loaded" becomes ConfigurationFailed, which keeps the FailedToLoadProxyCredentials error box. The general failure becomes Misconfigured, which keeps ShowProxyError. The call to ConsoleController.CheckExpiredLicense passes its boolean by name, so the name has to change from isTrialReason to mentionRefreshNow. The value stays false.

The one spot that needs care is Misconfigured. Elsewhere the entitlements form treats it as good enough to enable the UI. Here I keep the existing rule: the method returns true only for NotNeeded or Configured, and Misconfigured still shows the proxy error and sets ErrorServerUnavailable. I don't want to widen that as a side effect of a rename. The cases not named in the switch probably still fall through as before. Any test should pin the mapping: NotNeeded and Configured let activation go on with no message box. ConfigurationFailed shows the credentials error, Misconfigured shows the proxy error, and both then return false. Clearing the status should leave empty text and Operation.None.